Two integration tests in this class, the bug-report one and the updater one, each poll with their own hand-rolled loop: a stopwatch, a 10-second cap and a 20 ms sleep. They are written differently, which makes them hard to read and easy to let drift apart. The bug-report test also reads the files in the reports folder again just to assert, after it has already found the finished report. I want one consistent way to wait in these tests, with the same 10-second limit. The bug-report assertion should use the report the wait already found.

Right now the bug-report test builds a `saved` lambda. It lists the `bug_reports` folder, reads the files in turn and returns the first text that contains `"events"`, which is written last. The test spins on `saved()` for up to 10000 ms with 20 ms sleeps. Then it calls `saved()` once more for the assertion, so it rereads the files, and in principle that second read could return something other than what ended the wait. The updater test has its own loop that locks `statuses` and breaks when the count is positive. The two loops do the same job in two different shapes.

I'll pull the loop into a private static `WaitUntil(Func<bool>)` helper. It keeps the existing 10-second cap and 20 ms sleep and checks the condition before each sleep. I considered keeping a value-returning lambda and making the helper generic. A boolean predicate is simpler, though, and fits the updater case directly. For the bug-report case, the predicate assigns the matched text to a captured `report` local inside the condition. The assertion then checks exactly that string instead of reading the folder again. `Directory.Exists` still guards `GetFiles`, so an absent folder counts as "not yet" and does not throw.

On timeout, the helper returns quietly, as the old loops did. `report` stays null and the assertion fails with a clear message. The updater test still asserts on `statuses` afterwards. The lock stays inside the predicate, so the count is read under the same lock as before. The assertions themselves do not change. The tests should still show the bug text plus `"screenshot": null`, and exactly one `Staged` status.